On the dividend (配当) payment statement, the per-share and per-unit amounts that come from the summary table show only as whole numbers. Real per-share dividends often have cents, such as 12.5 yen. We need two decimal places kept and displayed, so that the dividend amount (shares × per-share amount) and the withholding tax come out right.

Today the statement's layout shows the 1株当たりの金額 and 1口当たりの金額 fields (p + 40, p + 41) as RN, which is a display-only number. The layout builder hands them to Shown with no decimal setting, so a value like 12.5 typed on the summary screen probably shows truncated or rounded, with no fraction. The fix I want is for the layout string to carry a fourth field on RN that gives the number of decimal places. This follows the existing "見出し|項目,幅,型[,最大]" convention, and S and G already read a fourth field, so I use it rather than adding a new type code.

The layout parser has to read f[3] for RN and set MaxDec on the control, defaulting to 0 so every other RN stays as it is. The summary section for per-share amounts also needs MaxDec = 2 so the entry cell itself accepts decimals. A test should enter 12.5 on the summary screen and 10000 shares, then check 125000 and 25525 and a display of "12.50".